Two things in access and network settings misbehave. Users who choose the same password end up with identical stored password hashes, because every account is hashed the same way. Accounts should each get their own stored value, and people whose passwords were saved in the older SHA-256 format must still be able to sign in. Separately, "test connection" in the network settings should report failure when nothing is listening at the given address and port, and success only when a server actually accepts the connection.

The user service probably hashes every password as a base64 SHA-256 over the password plus one fixed suffix shared by all accounts. Two users who type "secret1" therefore get the same password_hash. I want a hash derived per user, so the same password gives a different stored value for each account. Existing rows can't be recomputed, because the plain passwords aren't kept. So Authenticate has to recognise the old form, and a user whose row still holds it must keep signing in. Rehashing on every login without checking the old form would lock those users out. Keeping the new hashing path while still verifying the old format lets everyone keep working. The test makes two users with the same password through CreateUser and expects two distinct hashes. It then writes the old-format value into one row and checks that Authenticate still succeeds.

For the network settings, TestConnection probably doesn't really open a socket, or it treats a refused connection as success. I want it to make a real TCP attempt. A refusal, meaning nothing is bound to the port, must come back with Success false. The test starts a TcpListener on an ephemeral port on 127.0.0.2 and expects success while it listens. It then stops the listener and expects failure on the same port. That covers both results without depending on any outside host.

Related work goes beyond these tests. The seeded default accounts must be stored hashed rather than as typed. Reinitialising the database must keep accounts added later. These probably need checking in the database setup code as well.